When a friend request row is filled from a Facebook friend rather than from a pending friend request, tapping Accept or Delete crashes with a null reference. It can also respond to a stale request left over from a recycled cell. Those taps should simply do nothing when the row has no request behind it.

The cell has two data paths. The Facebook-friend overload of FillData sets fbFriend, name and icon, but leaves this.friend untouched. Since the scroller recycles cells, friend may still hold a request from an earlier use, or be null on a fresh cell. onDelete and onAccept both dereference this.friend.sender_user_id directly. A null friend throws. A stale friend sends a response for a request the row no longer shows, which is arguably worse.

I'll clear friend in the Facebook-friend FillData so the cell state matches what it displays. Then both handlers return early when friend is null. Hiding the buttons for Facebook rows might be nicer, but the handlers should be robust regardless of layout, and I'd need to check the prefab wiring first. A test should fill a cell with a request, refill it with a Facebook friend, and confirm that Accept and Delete send no RespondFriendRequest call and throw nothing.